The sale return save routine in the data layer is hard to read. Its clsUtilities helper is held in a variable called just "obj", which says nothing about what it is. Worse, the list of return detail lines is held in a variable with exactly the same name as its element type, clsSaleReturnDT. The loop over the lines therefore reads as iterating a type over itself. I want the names in this method to say what each thing is, with no change at all to what gets saved or returned. That way the method can be maintained without misreading it.

The method builds a parameter list for the sale return header and runs sp_SaveSaleReturnHD through a clsUtilities instance named obj. It then reads the ONo output parameter into ONoout. For each item in objSR.OrderDetail it runs sp_SaveSaleReturnDT with that order number. Finally it calls getRecords_DT with sp_FetchSR_Invoice. The detail list is bound to a local called clsSaleReturnDT, which is also its element type. Because of that, the header of the foreach, "clsSaleReturnDT clsSR in clsSaleReturnDT", only compiles because C# resolves the name by context. To a reader it is plainly confusing. The helper name obj is also too generic, given that the method already has objSR and objtran nearby.

I am fixing this with plain local renames. The helper becomes objClsUtilities and the list becomes lstSaleReturnDT. Every use of both changes with them: getSqlConnect, the two RunNonQuery calls, getRecords_DT, CloseSqlConnection in the finally block, the Count check and the foreach source. I considered dropping the local list and iterating objSR.OrderDetail directly. Keeping a named local matches how the method is already laid out and keeps the change a pure rename. The order-saving methods in the same namespace are getting the same treatment, with their helper renamed from obj to objSql. The exact name differs there, but the aim of replacing the bare obj is shared.

Nothing about the control flow, the stored procedure names, the parameters, the transaction handling or the returned msg changes. All renamed identifiers are locals, so no caller outside the method is affected. The only risk is a missed reference. The compiler would catch a leftover obj. A leftover clsSaleReturnDT used as a variable would probably also fail to compile once no local of that name exists, since the name would then resolve to the type.

The project should build cleanly. A test around saving a sale return should pin down three things: the header is inserted, each detail line is saved under the order number returned in ONo, and the message returned is the same as before for both a return with lines and one without.